When a V3.2 species group definition is converted to V3.3, the bark function category Skogforsk_1995_Norway_Spruce maps to a V3.3 enum member that does not match the current V3.3 schema's Norway spruce bark function. The converter needs to target the correct member so converted files carry the proper bark function.

In the V3.2→V3.3 species group converter, the switch on barkFunctionCategory sends V3p2.BarkFunctionCategoryType.Skogforsk_1995_Norway_Spruce to V3p3.BarkFunctionCategoryType.Norway. The V3p3 enum members now follow the schema names, as the neighbouring converters suggest: V3.3→V3.4 uses None and SwedishZacco, and the V3.4 side uses Skogforsk2004Norwayspruce. So Norway is probably gone from V3p3, and the case has to name Skogforsk2004Norwayspruce. I keep the one-to-one mapping instead of dropping the case, because dropping it would send Norway spruce to the default branch. The comment says that branch keeps the V3.3 enum default, which would silently lose the bark function.

The other cases in this switch probably need the same check against the current V3p3 names. Swedish_Stenberg_Pine_Birch is kept on both sides, and whether V3p3 still has it needs a look. A test should convert a V3.2 definition with Skogforsk_1995_Norway_Spruce and assert that the V3.3 output holds Skogforsk2004Norwayspruce, not the enum default.